When the web service is configured to reach the session servers through COM (the ...ViaCOM settings set to true), its obtain-session, basic-routine-call and release-session methods fail on a host without a COM registry, such as the Mono-based test host. Finding the session class by its CLSID fails there, and the forced release of the session object throws when the object is not a COM wrapper. I want both instances, Inst1 and Inst2, to work through the COM path on such a host, while keeping the immediate release of real out-of-process servers on Windows.

Today each COM branch of WSJSObtainSession, WSJSBasicRoutineCall1 (including its retry path that obtains a replacement session) and WSReleaseSession creates the session object in two steps. It builds a Guid for the instance's CLSID, asks Type.GetTypeFromCLSID for the type and calls Activator.CreateInstance, then casts the result to CTOutProcCOMInst1Lib.CTSessionComp1 or CTOutProcCOMInst2Lib.CTSessionComp2. When the call finishes, and again in the Catch blocks guarded by bInstance1 and bInstance2, it loops on Marshal.ReleaseComObject until the count reaches zero so the out-of-process server is let go at once.

Both steps assume a real COM runtime. Lookup by CLSID relies on the registry, so on a host without one, such as Mono running the service under the new listener host, it probably yields nothing usable and the cast or the activation fails. And even when an object does get created, ReleaseComObject throws ArgumentException if the object is not a runtime-callable wrapper. The session classes from the interop libraries in bin are probably ordinary managed objects in that setting. So the ViaCOM path breaks whichever way the object is made.

For creation I plan to write New CTOutProcCOMInst1Lib.CTSessionComp1 (and the Inst2 counterpart) directly. On Windows, New on an interop coclass probably still activates through the CLSID recorded in the interop assembly, so the same out-of-process server starts as before. Elsewhere it simply constructs whatever class that assembly provides. The alternative the code suggests is to keep the CLSID lookup and fall back when it returns Nothing. That would mean a second creation path in every branch and no gain, because the type name already identifies the class. The oGuid declarations and the comment about the cast become unused and slightly stale. They do no harm, but I should probably tidy them, or at least avoid relying on them.

For release I plan to put Marshal.IsComObject(oSession) AndAlso ahead of the ReleaseComObject call in every loop condition. The short-circuit matters. For a managed object the loop body runs once, the condition is False, and nothing throws. For a real wrapper the behaviour is unchanged and it still loops until the count is zero. This must be applied to every release site, including the Catch blocks. Otherwise an exception raised during the call would be logged and then replaced by a second exception from the cleanup, and the cleanup's throw would escape the handler.

Edge cases: the Catch blocks only release when the flag is True, and the flag is set right after creation, so the variable is non-null whenever it is released. IsComObject would throw on Nothing, but that ordering prevents it. Inst1 and Inst2 branches are symmetric, so each change needs doing in both, in all three methods. The web.config ...ViaCOM keys decide whether these branches run at all. The host install helper rewrites them per port, so one running service exercises the session-entry path and another the COM path.

A test should drive the service over HTTP with ViaCOM set to true for both Inst1 and Inst2. It should obtain a session and check that the instance name sits in the third "+"-separated field of the session ID. Then it should call HELLOWORLD twice and get "Hello" and "World" back, release the session, and confirm that a call on the released session fails while a sessionless call succeeds. Passing through the release loops without an exception is exactly what the IsComObject guard has to guarantee.